The success experience rate for dimension-shifting missions can only be a whole number, because the mission data loader reads it as an integer. Designers need fractional rates in the data table, and those values must load accurately regardless of the machine's locale.

Right now the mission data loading reads the column after `rewardExp` with `loadData.GetInt(++i)` and stores it in `data.succesExpRate`, and the comment next to it says plainly that only whole numbers fit. A table value like 1.5 can't be represented this way, so fractional rates are either lost or fail to load. I want that field read as a float. I'll fetch the raw string with `loadData.GetValue(++i)` and parse it with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That way a decimal point parses the same on machines whose locale uses a comma, and a bad cell falls back to 0 instead of throwing. This means adding `System.Globalization`.

This only compiles if `succesExpRate` is already declared as a float, since it's passed as the `out` argument. I still need to check its declaration and every consumer. Code that does integer math with it probably needs adjusting. The index still advances by exactly one, so the `rewardPickIDs` reads that come after stay aligned. A test should load a row with a fractional rate, an integer rate, and a malformed value, and check the results are that fraction, that integer, and 0.